The New Baseline Group wizard does not compile against the current Integrity types. Its imports treat BaselineAttribute, BaselineGroupManager and SoftwareUpdateInfo as namespaces, and it compares against a host target value that no longer exists under that name. The wizard should build again and behave as before: only host targets get the patch and extension pages, and help for host upgrades still opens the right topics.

Today the file imports Integrity.BaselineAttribute, Integrity.BaselineGroupManager and Integrity.SoftwareUpdateInfo with plain using directives. Those are types that hold nested types such as TargetType, not namespaces, so the imports fail. Turning them into using static directives brings the nested types into scope without rewriting every reference, which is lighter than fully qualifying each use. The host check is also out of date. The enum now names its members HOST and VM, as other callers use TargetType.HOST and TargetType.VM, so both the tree-building code and the help routing in this wizard must compare against TargetType.HOST instead of Host. The bare using VpxClientCommon probably clashes with or duplicates a name that is now resolved elsewhere. I drop it but keep VpxClientCommon.Util and VpxClientCommon.WizardFramework, and I still need to check that nothing here relied on the bare namespace.

The logic stays as it is. mPatchesNode and mExtensionNode are added only for HOST, and Back, Next and SetButtonsState keep locating pages with IndexOf. Tests should pin down that a HOST wizard lists the patch and extension nodes and a VM wizard does not. They should also confirm that help from the upgrades page on a host target still takes the host branch instead of falling through.